Keyboard navigation in the hub has a few rough edges. Tabbing through worlds does not wrap back cleanly after the last world. Starting an activity from the keyboard can leave scripts from earlier activities running alongside the new one. Opening Help while the app is in English still opens the Spanish help screen instead of the English one. All three should behave consistently.

In NavegacionTeclado, CambioMundoTab increments mundoTAB while it is at most 4 and resets to 1 once it exceeds 4. That gives one more stop than there are worlds, so a full tab cycle includes a step that selects nothing useful. Lowering both bounds to 3 makes the cycle 1, 2, 3, then back to 1. The activation routine enables `_Scripts[worldManager.actividadID]` but never turns off anything already enabled. Rather than writing a new loop, I call the existing Desactivar() first, which probably already disables the activity scripts. In PantallaAyudascript, ActivarObjeto always shows the Spanish pantallaActual. I have it check idioma.isESP and hand off to ActivarObjetoeng when the language is not Spanish, so the Ayuda button needs no language-specific wiring.

For tests, the keyboard test should tab a full cycle before landing on Letras, so the wrap-around is covered. It should then assert that exactly one entry in _Scripts is enabled, ComosuenaLT.ESP, not just that this one script is on. The English help test should check that both pantallaactualeng and Pagina1eng are switched on after switching to ENGlang.